On platforms where the directory separator is not a backslash, such as Linux and macOS, CreateThreadOfPath treats a file path as one long key. It should nest a thread per folder, so that paths built with the platform's separator give the same tree as "a\b\c".

CreateThreadOfPath currently splits vPath only on "\"c, drops empty entries, and walks down with CreateThread for each piece. Under Windows that matches file paths. Where the separator is "/", a path like "x/y/z" produces a single thread named "x/y/z" instead of three nested threads. Any caller feeding it a real file path, probably one built with Path.Combine, ends up with a flat, mismatched tree.

I'll also split on System.IO.Path.DirectorySeparatorChar, keeping backslash so existing "a\b\c" keys still work everywhere. On Windows the two characters are the same, which Split handles fine. I won't add AltDirectorySeparatorChar, since on Windows that would start splitting "/" too and change existing behaviour. Any key that legitimately contains the platform separator will now be split, which is the accepted trade-off, and the doc comment needs to say so. A test should check that a path joined with the platform separator creates nested threads.